The user messaging methods all throw NotImplementedException, so messaging is unusable. This covers reading a user's inbox and sent messages, sending a message to a single user, and finding a user's class director or account manager. Sending to a whole school grade fails the same way, because there is no way to list every user in that grade's classes. These operations need real behaviour so that users can exchange messages and so that replies can reach the people responsible for them.

Today GetMensagens, GetMensagensEnviadas, GetDirectorTurma, GetGestorConta and Enviar on Utilizador all throw. The list classes already expose the selectors I need, SelectRecebidas and SelectEnviadas keyed by user ID, and Obter<Utilizador> resolves a reference. So the inbox and sent views become list objects built on Database and filtered by ID. GetGestorConta resolves refGestorConta. GetDirectorTurma takes the first of the user's Turmas whose refDirectorTurma is non-zero and returns null when there is none. A user can sit in several classes, and "first with a director" is the simplest rule that is still well defined. I'll document it in the summary. Enviar should not build MensagemDestino rows itself. It delegates to MensagemOrigem.Entregar with the single ID, so duplicate recipients are skipped and the sender's copy is created once in one place, exactly as for Turma and grade sends.

AnoEscolaridade.Enviar needs the members of all classes in a grade. SelectByGrupo and SelectByTurma show the pattern, so I'm adding SelectByAnoEscolaridade with a nested subquery through TurmaUtilizador and Turma. It filters deleted = 0 at both levels. A user in two classes of the same grade comes back once because of the ID IN form, and Entregar would skip repeats anyway. Tests should pin a few things down. Inbox and sent lists reflect what was sent. A user with no class director gets null. The account manager resolves. Sending to the same user twice does not duplicate delivery.